On the price multiplier column items screen, the form title showing the sheet's name is not reliably shown in full; it may be cut short. The title should display the whole sheet name, e.g. "Acme valves", so users can tell which price profile they are editing.

The existing UI test's layout check only asserts that PriceProfileItemsGrid's top is not above PrintButton's bottom and that it is taller than 200 pixels. Nothing checks the FormTitleLabel. The fix to the label's text or sizing probably lives in the screen's layout code, which I still need to look at. It may be fixed-width or autosize-off in a narrow cell, so a name like "Acme valves" gets clipped. I would rather let the label size to its content, or give its cell room, than shorten the name, because the full name is what identifies the sheet.

The test should pin down two things. First, FormTitleLabel's Text equals the sheet name exactly. Second, its Width is at least its PreferredSize.Width, which is what shows the text is not cut. I check this after shell.Show(), so that layout has run, next to the existing grid placement check. The comment also needs to say that the title shows the sheet's name in full.